The helper that loads the plug-in on its own thread, pumps its messages and captures what the editor writes sits as a static method on the job tests. The version-check tests reach into the job tests to borrow it, passing the Ui in by hand. That helper belongs with the Ui test driver, so any test can use it directly on a Ui.

Today the job test class holds a static LoadAndPump(ui, projectFile, version). It swaps Console.Out for a StringWriter and starts a fresh thread. On that thread it calls ui.Load and spins Application.DoEvents for 2.5 seconds, so timers created on that thread tick there and nowhere else. It records any exception, joins, restores the console, rethrows the failure and returns the captured text. The version-check test calls JobTests.LoadAndPump twice with the same Ui. That couples one test class to another and makes the Ui an argument instead of the receiver.

I'll move the helper onto Ui as a public instance method that calls its own Load, keeping the body the same. Ui needs System.Threading now. Threading brings in its own Timer, which clashes with the Forms Timer the dialog steps use, so I'll alias Timer to System.Windows.Forms.Timer. JobTests drops its Threading and IO usings, and both callers switch to ui.LoadAndPump. The tests should still pin down that the load message appears exactly once, and that both refusal messages appear, in order, when one Ui loads twice.